The mystery-stack reveal sound in the ZhenChan base game is queued again on every pass of the reveal loop, so several copies start at once and the sound plays stacked and too loud. It should play once per reveal, and still not at all with insta spins.

Right now `_sprite_Timer.QueuePlaySound(fTimeMS, sample_ZNCN_BG_MStackReveal)` sits inside the nested loops that build the reveal animations, guarded by `!bInstaSpinsEnabled`. That guard runs on every iteration that reaches it, probably once per reel or cell, not once per replaced symbol. Every copy uses the same `fTimeMS`, so the copies overlap into one louder sound. The FuDaoLe reveal has the same flaw and gets the same fix.

The loop body needs nothing from the sound, so I'm moving the call into the existing `!bInstaSpinsEnabled` block after the loops, just before `QueueDummyAction(fTimeMS, fDurationMS)`. I won't add a "sound already queued" flag inside the loop. That would be more state for something the block after the loops already handles. One edge case: the sound no longer depends on the loop reaching that point, so it plays on every non-insta reveal, just as the timer does. A test should check that exactly one reveal sound is queued per reveal, at `fTimeMS`, and none when insta spins are on.